The print layout has no tests for its page-boundary case. When the rows on a page add up to exactly the height of the drawing area, the last row should be drawn on that page, not pushed to the next. The page count should agree with what is actually drawn. Without tests, an off-by-one can go unnoticed and produce a blank or extra page. I also want it pinned down that collapsing a single-language text to one line removes its line breaks, including blank lines, and keeps its language prefix.

Layout happens in two places. `PrintChapter.GetPageCount(Graphics, Rectangle)` predicts the number of pages, and the private `PrintManage.DrawPrintData(Graphics, PrintChapter)` draws a page and removes the rows it consumed from `chapter.Rows`. Both probably compare accumulated row height against the drawing rectangle. A strict versus inclusive comparison at the bottom edge decides whether an exactly fitting row lands on this page or the next. If the two paths disagree, the predicted count and the real output differ. I'm only adding tests, so the production code stays as it is and the tests pin the behaviour.

For heights I can control exactly, I use `PrintElement_Picture` with `SizeModeEnum.ActualSize` on bitmaps 10 wide and 400, 200 and 200 high, against a 300×400 area. The first page should take only the 400 row, leaving 2 rows. The second page should take both 200 rows, leaving 0. `GetPageCount` should give 2. `DrawPrintData` and the `drawRectangle` field are private. I reach them through reflection rather than widening their visibility just for a test. The drawing loop stops after at most 3 pages, so a layout that never consumes rows fails instead of hanging. Picture elements need the save directory, so I create it under `ManagedLibrary().GetTempPath()` and delete it in a finally block, all inside a `TestProject` scope like the neighbouring tests.

The second test builds a `PrintElement_LanguageText` from "Start\r\n\r\nStop" and calls `RemoveMultiLine`. It expects "1 - Start Stop": the blank line between the two words collapses into a single space, and the "1 - " language prefix stays. The other language slots are left empty on purpose, to check that they add nothing to the result.